In MOD_Walls, the two RedimensionWallParameters calls leave the fifth argument as an empty slot and rely on its declared default. The wanted outcome is calls that state the intended value, so they read clearly and keep working if the routine's optional parameters change.

Both places in MOD_Walls that resize wall results call RedimensionWallParameters with nothing between False and Windex. One is the branch that copies MultL/MultR into the old arrays over NoOfZPoints. The other works over MyW.Nd nodes. Each leaves a bare comma, so what they do depends on whatever default is declared for that slot. That is easy to misread, and if the parameter list or its defaults shift, the calls could change behaviour without any warning. Around the project, other omitted optional arguments are being spelled out too. One is ReturnDesignAlpha, which now gets an explicit False.

I'll pass -1 explicitly in both calls. I still need to check that -1 matches the currently declared default. If it does, the resizing of MultL, MultR, EL and M stays exactly as it is. A test should run both paths, by Z points and by nodes, and confirm that the resized arrays and the preserved multipliers come out unchanged.